The confirm-password form still gets its label style and its message-box caption from the old appsMain object. The rest of the client app is moving off its old global holders. This form should use the same application-wide style and application name as the other screens, so it stays consistent and no longer depends on appsMain.

Right now frmConfirmPassword does two things through appsMain. FormatAppearances sets lblPassword's StyleController from appsMain.Style.controls.StyleLabel. The information message box in the password check takes its caption from appsMain.ApplicationInformation.ApplicationName. Other screens are switching off their own global holders: SecuritySettings drops MyShortcuts.Globals and LoginScreen drops ClientApp.MyShortcuts.[Global]. Both now call My.Application.GetStyleController() and use My.Settings.ApplicationName. I'll use the same two calls here so every form reads style and naming from one source.

Both edits just swap where a value comes from. The message text and oldPasswordMatches (which trims only the typed entry) keep their current behaviour. The label will now use the shared style controller instead of a label-specific style, so the look may change slightly. I still need to check whether anything else in the project references appsMain. A test should confirm the label gets a non-null controller and the message caption equals My.Settings.ApplicationName.